The spreadsheet command classes, including the one that activates a hot zone at the active cell, still sit in the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values. The rest of the product is moving to the DevExpress.XtraSpreadsheet namespaces and the XtraSpreadsheetStringId localization enum. Move this command over as well, with no change in behaviour, so that it builds and is found alongside the other commands.

Right now this command is declared in DevExpress.SyvoRia.Commands. It imports the Layout, Localization and Model namespaces under SyvoRia, and its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_None. The move is a rename across many command files, such as MoveChartCommand, AddNewWorksheetCommand, MoveToPreviousSheetCommand and the sheet-activation command. If this one file stays on the old names, it either fails to compile or ends up in a separate namespace from the base classes it derives from. So the namespace declaration, the using directives and both string-id overrides all need to change together, and the string-id members have to point at the same enum the base class now declares.

I'm not changing anything about what the command does. ExecuteCore still calls DocumentModel.BeginUpdateFromUI before anything else, and the order described in the summary stays as it is: AutoFilter zones first, then pivot zones, then the validation editor. I don't see value in type aliases or forwarding shims; a straight rename matches the rest of the set. Any tests should only check that the project builds and that the command's Id and its MenuCmd_None captions resolve exactly as before. I still need to look for stray SyvoRia references in files I haven't opened.